In the image library window, the handlers for the form's closing and visibility events use the same names as the base Form's overridable OnFormClosing and OnVisibleChanged methods. Give them names that do not collide with the base methods. Closing by the user should still hide the window, and showing it should still refresh the items.

ImageLibraryForm has two private subs with the signature (sender, e). They handle Me.FormClosing and Me.VisibleChanged. Their names are the same as Form's Protected Overridable OnFormClosing and OnVisibleChanged, which take only the event args. VB probably treats a same-named member with a different signature and no Overloads keyword as shadowing by name. That hides the base overloads inside this class and likely gives a warning. It also makes the handlers look like overrides when they are not.

The fix is to rename both handlers to names that cannot clash, following the Spanish naming used elsewhere (CambiarModoJulia). I'm not overriding the base methods instead, because the Handles clauses and bodies should stay exactly as they are. A user close still sets e.Cancel and hides, and becoming visible still calls RefreshItems. Nothing else should reference these private names, but a quick search is worth it. A test should pin down that closing the window with UserClosing leaves it alive but hidden, and that showing it again refreshes the list.